In minigame 9, the circle and spark effect scenes are built once and then attached to a hat placeholder and a rabbit sprite every time a result sequence plays. If the sequence runs a second time in the same session, the same scene instances are reused while they may still be attached elsewhere, and the effects can break or show up in the wrong place. Teardown also leaves the dust and restore activators running. Each play should get working effects, and cleanup should stop everything the minigame started.

Right now the result-sequence builder adds m_circleScene as a child of the hat placeholder and m_sparkScene as a child of rabbitSprite. It then builds animations over those same field instances. Both fields are probably loaded ahead of time, and nothing here detaches them or clears them afterward. So a second pass hands the same objects to AddChild again, and they are probably still parented to the earlier placeholder or sprite. That is the source of the broken or misplaced effects.

I'll use the preloaded instance once, then clear the field. Any later pass builds a fresh instance with SceneBuilder, from "circle/circle.object" and "sparks/scene.object" under Path, using m_roundContentManager. Preloading still helps the first play. I considered removing the scene from its old parent and reusing it, but its animation state would then have to be reset, and I don't know how that behaves. A fresh build avoids both problems. I should check that the preload code uses these same resource paths, so both routes give the same scene. Since the new instances come from m_roundContentManager, they should be released along with the round.

In the dispose path, alongside the existing _mManager cleanup and before m_scene is disposed, I'll stop m_dustActvtr when it is not null. I'll also stop m_restoreActivator and set it to null. m_dustActvtr is only stopped, not nulled; whether it needs nulling depends on how it is created, so that needs a look. A test should run the result sequence twice in one session and check that each run attaches a distinct circle and spark scene, each under the correct parent. It should also dispose mid-sequence and check that neither activator keeps running afterward.